The enumerations for IVA condition, document type and load type are being given one consistent set of member names across the project. The RG3685 purchases import still uses the old member names, so it no longer matches the rest of the code and will probably not build. The importer must keep doing exactly what it does now, with the new names: choose the branch from the active period's IVA condition, treat unidentified and CDI documents as final consumers, and mark imported invoices with the informative-regime load type. Stored values must not shift.

The importer branches on the VAT condition of the active period, LI_ANIO_ACTIVADO and LI_MES_ACTIVADO, not on the period passed in. It compares the result of oLI_PERIODOS.SELECT_TIPO_CONDICION_IVA with LI_TiposCondicionIVAENUM.respinscripto. A registered taxpayer gets one item per VAT rate, and anyone else gets the whole total as one item with no VAT. Both branches handle each voucher's document number and IVA condition the same way. If the document type is not LI_TiposDocumentoENUM.final, the document number is parsed with CLng; otherwise it is empty. The IVA condition is looked up in the persons table unless the type is final or cuit_cdi, in which case it is set to LI_TiposCondicionIVAENUM.cdi. Each invoice is saved with LI_TiposCargaENUM.regimen3685 as its load type.

The need comes from outside this class. The same enums are being renamed across the project. Other forms move from names such as RESPONSABLE_INSCRIPTOINT, LI_ResponsableInscripto, Responsable_Inscripto and LI_tp_Fisica to ResponsableInscripto and Fisica, and from Consumidor_Final to ConsumidorFinal. Once the old members are probably gone, every reference here breaks. I map each old name to its new member. respinscripto becomes ResponsableInscripto, final becomes SIN_IDENTIFICAR, cuit_cdi becomes CDI, cdi becomes ConsumidorFinal, and regimen3685 becomes ImportadoRegimenInformatio. That last spelling looks truncated, but it is the member name I have to match, so I use it as it is.

I could keep the old names as aliases in the enums, or cast to raw numbers here. Aliases would leave two names for each value, which is the inconsistency the rename removes. Literal numbers would hide meaning in code that already carries a lot of fiscal logic. Referencing the new members directly keeps this file in step with the others and costs nothing at runtime, because enum members compile to their values.

The real risk is the values behind the names. These conditions and load types go into the database and drive reports; the purchases book query, for example, treats TIPO_CONDICION_IVA 2 specially. I need to confirm in mLI_TIPOS that each new member has the same value as the old one. In particular, ConsumidorFinal must equal the old cdi, SIN_IDENTIFICAR the old final, and ImportadoRegimenInformatio the old regimen3685. If cdi was a separate category from consumidor final, the mapping to ConsumidorFinal changes stored data, and I must resolve that before going ahead. The comment above the nested check still says such documents get "condition cdi". It should be read against the new naming and reworded if it is now misleading.

Both the branch around line 510 and the one around line 779 repeat the document and condition logic, and both invoice calls pass the load type. Every occurrence has to change together, or the file will still fail to build. I also need a search for any other use of the old member names in the project that this sweep has not reached yet.

A test should import a small RG3685 purchases file twice, once with the active period set to Responsable Inscripto and once to another condition. It should confirm the first run produces one item per rate and the second a single item without VAT. Vouchers with an unidentified document should store an empty number and the final-consumer condition. CDI vouchers should keep their number and get the same condition. Other document types should take their condition from the persons table. Every saved invoice should carry the same stored load-type value as before the rename.